In the player analysis screen, the two percentage values for the stats table sit in locals called s1 and s2. The names don't say which one is the shot rate and which is the pass rate, so the code is harder to read and change. They should get descriptive names, and the displayed output must not change.

The player analysis method builds a JSTable. It works out two truncated integer percentages: validShot over shot and validPass over pass, each times 100. Each one is computed only when its attempt count is above zero, so neither divides by zero. The results go into "Şut Yüzdesi" and "Pas Yüzdesi" rows with a "%" prefix. The holders are named s1 and s2, and you only learn that s1 is shots by reading the row labels below. Other menus are getting the same cleanup of numbered or cryptic locals, so I'm renaming these to shotRate and passRate.

This is a pure rename. The zero guards, the integer truncation the comment describes (3 of 7 gives 42), the row labels and the Kurtarış row all stay as they are. I'm not switching to floating point or adding rounding, because that would change what players see. Both variables are locals used only in this block, so no other code needs touching. A test only needs to confirm that the table shows the same values as before, including "%0" when there are no attempts.